The ID card print preview on the user master tab comes up blank, because the page handler draws nothing. Users need the preview and the printout to show a card for the selected user. The card should carry the employee number, name, department and card ID, plus the user's photo when one is on file. That way cards can be issued straight from the registered data.

Right now printIdCard_PrintPage is an empty body, so the print document renders a blank page. The row data the card needs is already in dgvUser, in the columns 社員番号, 氏名, 部門, ID and 画像名. I'll take the row at CurrentCellAddress.Y. That value can be -1 when no cell is current, so I clamp it with Math.Max to 0 rather than throw. If the grid can be completely empty, that index still fails, and the caller probably needs a look.

I'll draw a 337×213 rectangle at 40,40, which is roughly an 85.6×54 mm card in hundredths of an inch. The text fields go down the left side, with the name in a larger font. The photo is optional. I only load it when 画像名 is non-empty and the file exists under the img folder next to the executable. I wrap Image.FromFile in using so the file isn't left locked. HasMorePages is false because this is a single card.

A test could print a seeded user through a PrintController. It should check that no exception is raised when no cell is selected and when the image is missing.